Tests and the command player each simulate a screen tap in their own way. Some tests only press the finger and never lift it. Taps should behave the same everywhere, with a press for one frame and a release on the next, so test input matches what players get.

Today the "tap" case in Execute does the whole gesture inline. It sets a Began touch at the target's position, steps the engine, sets an Ended touch at the same spot, and steps again. Several test helpers copy those lines. One copy matches in full. Two others send only the Began touch and a single Step, so the finger is never lifted. What the next frame sees then depends on how Input.SetTouches keeps state between frames, which I still need to check. Either way, those tests do not exercise the same press-and-release as the player.

I'll move the four lines into one public static method on Program that takes a Vector2, and have Execute and the tests call it. That is better than fixing each copy by hand, because copies drift apart again. The test project must reference the player assembly to reach Program, so that needs a look. For the two Began-only callers, each tap now takes two frames instead of one. In the loop that taps every live enemy that is not actually a friend, enemies get an extra frame per tap, which may shift timing. A test should pin down that, after a tap, the target sees exactly one Began and one Ended, and no touch remains on the frame after that.